The DynDNS update code tags its log and notification events with category names that don't match those the rest of the updater uses for event-log mapping and for setting up notification events. The categories should mean what actually happens: a user-forced update versus a regular account update. Then forced and regular updates reliably reach the right notification settings and event-log entry types.

In the DynDNS API class, UpdateIfNeeded and the per-host update loop pick a LoggingType for Log and ProcessNotification. They use IPChanged for ordinary updates and IPChangedManual when force is set, and IPChanged also for the "IP did not change" notification. Elsewhere the updater keys its notification events, and its EventLogEntryType mapping (SuccessAudit for both update kinds), on a pair of update categories. This file's naming doesn't line up with them, and "IP changed" is a misleading label for the case where nothing changed. I'm settling on two names that say what happened, ForcedUpdate and AccountUpdate, and using them everywhere the enum is consumed.

In this file, the no-change notification and the default loggingType become AccountUpdate. The force branch becomes ForcedUpdate, and the ternary in the host loop maps force to ForcedUpdate and otherwise AccountUpdate. The enum itself, the Log switch, the notification-event initialisation and the comment in Log all need the same names. Stored notification settings keyed by the old names probably need a look. A test should pin down that a forced update raises the ForcedUpdate notification, a regular one raises AccountUpdate, and the unchanged-IP path still returns false while notifying under AccountUpdate.